When an archive timeline is taken out of the archive, the timelines promoted into it are handed back one at a time, each saved separately, and by rules that are separate from the ones used when a timeline is deleted. Taking an archive timeline out of the archive should clear those promotions in one step, by exactly the same rules as deleting a timeline.

Right now `DeleteTimelineAsync` clears promotions with one SQL UPDATE. It resets `is_promoted`, `target_timeline_id`, `target_timeline_name` and `promoted_time` for every row whose target id belongs to the given `timeline_key`. `ArchiveService.DeleteTimeline` does the same job another way. It walks `_timelineService.Timelines`, matches on `TargetTimelineId == archiveTimeline.Id`, clears the four properties on each object and calls `SavePromotion` for every match. That means one write per promoted timeline. The result also depends on what the in-memory `Timelines` collection holds, which is probably not always the same as the table. I want one shared path, so I'll move the UPDATE into a public method on `TimelineService`, call it from `DeleteTimelineAsync`, and have `ArchiveService` call it with `archiveTimeline.TimelineKey`.

The SQL finds the timeline by key, not by id, so I should check that archive timelines always have a key. Also, the SQL route no longer clears the properties on any cached `Timeline` objects. Whatever reads them afterwards still needs a look, and so does whether `SavePromotion` did more than the UPDATE does. A test should promote several timelines into an archive, plus one into some other timeline. After the archive is taken out, the first group should be un-promoted with all three target fields null, and the other one left as it was.